When the inventory screen loads, any slot request that fails is still treated as a valid reply: the error text becomes the item name and is used to pick that slot's image, and the remaining slots keep loading as if nothing happened. Separately, the loading overlay is hidden only after the last slot is done, so if loading stops early the player is left stuck behind it. Wanted: a failed slot request should not be drawn as an item, loading should stop at that point, and the loading overlay should always be cleared so the menu stays usable.

In numerator_Read_Inventory, the coroutine turns on Loading_MainMenu and then, for each of slots 1 to 15, posts php_form to the matching Read_Player_Inventory_Slot_N address. It waits on the WWW object, copies php_login.text into Item, calls Give_Image_To_Item and assigns TargetSprite to that slot's button. Only after slot 15 does it turn Loading_MainMenu off. The same read-and-draw block is repeated for slots 16 through 30 further down. I still need to check whether that part runs in this coroutine or in a separate method.

The problem is that php_login.error is never checked. A failed request still runs through the normal path, so whatever text it carries is handed to Give_Image_To_Item as though it named an item. The overlay has a related weakness. Its only off switch is at the very end of the sequence, and the existing comment already admits that if the coroutine stops early the overlay stays shown.

My fix is to check right after each yield whether php_login.error is non-empty. If it is, I hide Loading_MainMenu and yield break. I stop rather than skip the failed slot and carry on because a failure usually means the connection or server is in trouble, and firing more requests would just produce more errors and leave gaps scattered through the grid. The repeated blocks suggest folding everything into a loop over arrays of addresses and buttons, and that would leave a single place to check. But it would touch every slot's wiring, and the goal here is only to stop bad replies being drawn. So I put the same one-line guard in each block and leave the structure as it is. I also reword the comments at the top, at slot 1 and after slot 15 so they describe the new behaviour instead of warning about the old one.

Edge cases: a request that succeeds with an empty body still has no error, so it passes through to Give_Image_To_Item exactly as before. That case is out of scope. If slot N fails, slots 1 to N−1 keep their new sprites and the later buttons keep whatever sprite they already had. That partial state is visible, but it no longer includes an image chosen from error text. For slots 16 to 30 the guard also turns the overlay off. If that section runs after the overlay has already been hidden, setting it inactive again should do no harm. If it is a separate routine that never turns the overlay on, hiding it is probably still harmless, but I want to confirm how that section is entered.

Nothing else in the file seems to need changing for this. Give_Image_To_Item keeps the same contract, and the success path still ends by hiding the overlay after slot 15. I should look at whether anything else relies on all fifteen buttons being refreshed, for example code that reads the button sprites afterward, because a partial load can now happen.

A test should make a request fail at some middle slot, for example by pointing one slot address at something that errors. It should then check three things: Loading_MainMenu ends up inactive, Give_Image_To_Item is never called with that response, and buttons after the failing slot are left unchanged. A second case should make the first request fail and confirm that the overlay still clears. Finally, a run where every request succeeds should draw all slots and hide the overlay exactly as it does today.